When the car stops being moved, the velocity estimate from the recent-samples buffer keeps returning the last nonzero average. It goes on using samples that are now stale. Once the newest sample is older than the 0.2 s window, the estimate should be zero, so motion does not carry on after input stops.

Delete() starts at index as front and walks rear backward through the ring buffer while samples stay within dt of the newest one. It then averages velocity between V2Queue[front] and V2Queue[rear]. The only early-out is count < 2. The window is measured relative to the newest sample, not to Time.time. So if no new samples arrive, the same old pair keeps giving the same nonzero velocity forever.

The simplest fix is to also return Vector2.zero when T2Queue[front] < Time.time - dt. I prefer this to re-anchoring the whole walk on Time.time, because it leaves the averaging over a live burst of samples unchanged. A newest sample exactly dt old still counts. I'll update the doc comment to match. A test should show that a burst of samples gives a nonzero result immediately, and zero once more than 0.2 s passes with no new samples.